The level camera throws a null reference error whenever the list of ball people has no local player. This happens, for example, before the local player has spawned or after it has left. When that happens the camera update breaks. The camera should keep running in that state and use the other ball people's bounds, rather than failing every frame until a local player shows up.

In the camera update I copy netGameController.ballPeople into a list and use Find to get the entry whose IsLocal is true. Find returns null when nothing matches, and right after that I call localBallPerson.GetPosition() and read positionStore to seed boundsCube and focalPoint. Further down, inside the per-priority loop, when an ease's percentOfApplication is below 1, I set both boundsEases entries' current to localBallPerson.positionStore. With no local player, each of these throws. A lobby or spectator moment with remote players only is enough to hit it.

I'll guard both places with a null check rather than returning early. The rest of the loop still does useful work from boundsCubes and the other ball people. In the ease branch, the boundsCubePrev/boundsCube containment check and its assignment of boundsCubes[j].min/max still run after the guard. If the local player is missing, boundsCube and focalPoint just keep whatever values they had, which is probably fine for a frame or two, though stale values are worth a look. A test should run the update with a ballPeople list that has no IsLocal entry and confirm that nothing throws and that the bounds still come from the remaining players.